The firmware updater UI tests all repeat the same scaffolding: create a test device, run the host with a query that appends the device URL as the target, and start the page. Many tests also repeat the wait-for-version, choose-file, click-Update sequence. This boilerplate should go, so each test reads as just the behaviour it checks.

Today CancellingTheConfirmationStartsNothing opens a TestDevice in a using block and calls Host.Run with "permissions=firmwareupdate&target=" plus device.Url. Inside the lambda it calls Host.Start to get the PageContent, pumps until Host.Version reads "1.12.0d5", chooses a file with "0x01C10002\n" and clicks UpdateButton. Only after all that does the real test begin: cancelling the ConfirmationDialog. The other tests nest the same way. I'll move the device-and-start wrapper into a host helper that takes the query and a lambda receiving both the device and the page. It needs an optional status to pass to the TestDevice constructor, since some tests probably need a failing device. I'll also add a helper for the pump, choose and click sequence.

An empty query, as in TheDevicesVersionShowsDecoded, becomes "&target=...", which has a leading ampersand. That needs checking against how Run parses its query. The assertions stay as they are: no open child windows, Update still enabled, and zero "POST /firmware requestFirmwareUpdate" calls on the device. The refactor should leave the tests' behaviour unchanged.